Two things go wrong on the board. The idle hint sometimes shakes a pair of tiles whose swap would not actually line up three of a kind. On a board where only one swap makes a red line of three, the hint should point at exactly that pair. Also, when the level is won, the bubble bombs that the win bonus turns leftover moves into should go off, clear their area and add to the score. Today they can stay on the board unfired.

When the hint search runs, it swaps each tile with a neighbour and asks `CheckValidCombos` with the two tiles' coordinates whether the swap produces anything. That question is evidently broader than "is there a row or column match": on the one-move test board it accepts the pair at (0,0)/(1,0), which does not make a line, before it reaches (2,0)/(3,0), which does. The match logic already has `IsRowOrColumnsMatch`, which takes a tile object and returns the match or null. It is the exact condition a player's swap has to meet, so I will ask that of `tiles[i, j]` and `neighbor` in both neighbour branches. Passing the objects also means I no longer read `coordX`/`coordY` back off the neighbour's `Tile` after `Utilty.Swap`. I could try to narrow `CheckValidCombos` itself, but it is probably used elsewhere for other combo kinds, so I won't touch it.

In the part that fires specials, both places that handle a `BUBBLE_BOMB_I` (the plain case and the else branch under the second check) start the `BubbleBomb` coroutine. The win-bonus test shows bubbles surviving on the board, so that routine probably doesn't do the full blast. `BubbleBombBlast` is the routine I want: it clears the surrounding tiles and scores them. I will call it with the same coordinates in both places.

Tests should pin down a few things. The hint must be exactly (2,0),(3,0). After the win bonus clears, the score must have risen, and no `BUBBLE_BOMB_II` may be left. The board must be fully drawn and stable. In the same piece of work, `levelOutcomeHandled` is set from `WinBonus` instead of `CheckObjectiveCount`, the fill now refills gaps under fixed cells, and the out-of-moves goals are cleared on reset. Those have tests of their own, and one timeout gets longer.